In the atlas and pack setup code, the single-letter local `o` names an `exAtlas` in `Init` and `InitSpriteAtlas`, and a `GJIsoPack` in `Create`. When reading the loading path, it is easy to lose track of which kind of object `o` holds, especially where atlases are added to the engine's lists and dictionary. I want these variables to have descriptive names that say what they hold, so the code is easier to review and maintain. Nothing about how atlases or packs are loaded, logged, registered or returned should change.

`Init` builds the path "SpriteAtlases/" plus the atlas name and loads it through `GJCommon.LoadAtlasResource` into `o`. If that returns null, it logs an error and returns null. Otherwise it passes `o` to `InitSpriteAtlas` and returns it. `InitSpriteAtlas` takes the atlas as a parameter also named `o`. It appends the atlas to `GJIsoEngine.loaded_spr_atlases` and its name to `loaded_spr_atlases_names`, then walks `o.elements` and adds each element name it does not reject to `GJIsoEngine.atlas_dict` with `o` as the value. `Create` reuses `o` for a freshly created `GJIsoPack`. The same meaningless name covers two unrelated types in one class, and that is the whole problem.

I will rename the atlas variable and parameter to `atlas`, and the pack in `Create` to `pack`. Every use stays the same statement with the new name, so control flow, null checks, log text and return values do not change. I am deliberately not restructuring anything else here, so the change stays easy to verify as purely cosmetic. One thing needs a check. `InitSpriteAtlas` is public static, so renaming its parameter would break any caller that passes it as a named argument (`o:`). Positional callers are unaffected. I need to search the project for named-argument uses before calling this a safe rename. Inside `InitSpriteAtlas`, I also need to confirm that `atlas` does not clash with any local or field name in the element loop.

There is no new behaviour to test. The existing behaviour should still hold afterwards. A loaded atlas should appear in `loaded_spr_atlases` together with its name, its element names should map to it in `atlas_dict`, and a null atlas should be ignored. A clean compile across all callers is the main proof.